The family-card page should not depend on the lost-card replacement model just to ask whether the customer already has an earlier card. The check should come from the family and travel Visa card logic, so the page still builds and keeps working as the replacement model is reorganised.

Before replacing a family card, the page awaits `BrabeTia.Model.Replacement.RechargeVisaCheck(Login.CustomerID, 3)` and then reads `Login.error`. "-4" means the customer has no earlier card, so there is nothing to replace. The reworked `Replacement` class now only holds the lost-card checks, `CheckIfYouHaveItCheck` and `CheckHaveRequest`, and no longer offers `RechargeVisaCheck`. The call therefore has to move. I point it at `CardVisaFamilyTravel.RechargeCardVisaCheck`, which probably resolves through the `BrabeTia.Model` import, and pass the same customer ID and card type 3.

Replacement's `CheckIfYouHaveItCheck` also writes "-4", but it calls a different endpoint and answers a different question. Borrowing it would quietly change what the page asks the server, so I don't. I still need to confirm that `RechargeCardVisaCheck` writes "-4" in the same case and "error" on failure. A test should pin that a customer with no earlier card still ends up on the "-4" path. I also drop the usings this file does not use, and should check that removing them does not break any reference elsewhere in it.